The legacy-API conversion layer does not build against the real types it converts between. It uses meta-kind, case-sensitivity and partial-match member names that neither the legacy Termbase.Common types nor the NGTB v2 model define. It passes v2 model arguments with the wrong parameter names, calls legacy meta-definition constructors with the wrong parameters, and treats the two meta-scope enums as one type. As a result the legacy adapters built on it cannot compile. The conversions should build, and each legacy value should map to its real v2 counterpart and back, so that old clients keep working on the new term base.

The conversion code assumes vocabularies that do not exist. It maps TBFloatingPointMetaDefinition and TBBooleanMetaDefinition to MetaKind.FloatingPoint and MetaKind.Boolean, but the v2 kinds are Float and Bool. It passes camelCase arguments such as name:, scope: and polymorphicValue: to the v2 MetaDefinition, Entry, Grammar and TermBaseInfo. Those are positional records whose parameters are PascalCase, and the meta definition's slot is DefaultValue, not polymorphicValue. The new ModifSessionAdapter relies on that record shape when it writes `with { Id = EntryId.None }`. The code also passes a pendingSessionId that Entry no longer takes, so I drop that argument and keep PendingState.None. On the legacy side, the TB*MetaDefinition constructors want builtIn and defaultValue, and the value-set constructor has no isVectorMeta parameter.

Scope is a real type mismatch, not a naming slip. The legacy side has TBMetaScope and the v2 side has MetaScope, and today the code assigns one to the other directly. I convert with a plain enum cast in both directions, MetaScope from def.Scope and TBMetaScope from d.Scope. That keeps the change small, but it is only correct if the two enums share numeric values for entry, language and term. I still need to check that before relying on it. If they differ, a small explicit switch would be the better choice, and a test should catch it either way.

For the legacy constructors I pass builtIn: false and defaultValue: null everywhere. A definition coming back from the v2 model carries no built-in flag and, at this point, no default. ToV2MetaDef already sends DefaultValue as null, so the round trip is consistent. Built-in definitions would come back as non-built-in through this path, which probably needs a look wherever that flag matters. Unknown kinds still fall through to TBStringMetaDefinition, and the value-set branch still turns a default or empty AllowedValues into an empty list. DeclarationId still copies only a positive legacy Id.

The enum mappings need real thought. TBCaseSense has Strict, Near and Insensitive, while CaseSensitivity has Strict, Asymmetric and Insensitive. Near is the legacy name for the asymmetric mode, so I pair Near with Asymmetric both ways and make Strict the fallback in each direction. TBPartialMatch and PartialMatch both use None, Half, Any and Custom, so those map name to name with Half as the fallback. The fallbacks only apply to out-of-range values, but they should agree in both directions so a bad value cannot flip between modes on a round trip.

Elsewhere in this file, the language-item construction in ToTbEntry takes customMetaInfos: rather than customMetas:. Other callers in the legacy API, such as the session adapters and the criterion evaluator, should compile against the corrected signatures. I will build the whole project rather than assume they do.

Tests should round-trip every legacy meta-definition type through ToV2MetaDef and ToTbMetaDef and check the kind, scope, flags, description and allowed values. They should confirm that an Id of zero or below gives DeclarationId 0. Each case-sense and partial-match value should survive a round trip, with Near specifically landing on Asymmetric. Casting out-of-range enum values should give the documented fallbacks. An entry conversion should show that a negative legacy ID becomes EntryId.None and that an empty Modifier picks up the supplied modifier.